The new-plot tests carry their own private helper for answering Mono's file dialog, which reaches into the dialog through reflection to type a path and press Open. The shared test support in TestApp already offers a file-dialog answer, so the logic lives in two places and could drift apart if Mono's dialog internals change. I want these tests to rely on the shared TestApp.FileAnswer so file-dialog handling is defined once, and to drop the reflection plumbing the test class no longer needs.

Right now NewPlotTests defines a static FileAnswer(string path) that returns a Func<Form, bool>. It looks up a non-public instance field named "owner" on the modal form, casts its value to FileDialog, sets the "fileNameComboBox" ComboBox text to the path and calls "OnClickOpenSaveButton" through TestApp.Call. It returns false when the form has no such owner, so the Answering loop can move on to other answers. This is the only reason the file imports System.Reflection, since FieldInfo and BindingFlags appear only there as far as I can tell.

TestApp seems to expose a FileAnswer of its own, so I plan to delete the local copy and point both call sites at TestApp.FileAnswer: the answer list in the line-plot test that goes through frmOpen, the file dialog, PlotType and the column selection, and the steps array in CancellingAnyDialogOfNewFormLeavesNoPlotForm. I prefer this to keeping a thin local wrapper that forwards to TestApp, because a wrapper would keep the duplication visible without adding anything. Before I do this I still need to check that TestApp.FileAnswer has the same contract: it takes a path, returns a Func<Form, bool>, and returns false for forms that are not the file dialog. The cancellation test depends on that. It walks the steps and cancels at each one, and a matcher that claimed the wrong form would break that walk.

Once the helper is gone I can remove the System.Reflection using. The compiler will tell me if anything else in the file still needed it. No new test is needed. The existing tests should pass unchanged and still open the sample file through the dialog.